From the guild list, a player cannot yet reliably search for a guild by name, open its page and ask to join, and none of this is covered end to end. Searching should show matching guilds. A search with no match should leave the results empty and clear the search box. A guild's page should list its members with their level. Joining should follow the guild's setting: an open guild accepts at once, an approval guild records the request and leaves the player guildless, and a closed guild refuses with its message. This is the main way players get into guilds.

The guild tests today cover creating a guild. The player opens the guild home, goes to the list, types a name and checks it. Text goes in through ServerFixture.Type straight away. Click, by contrast, first waits with ServerFixture.Until for the widget to be up and reports Engine.LastException if it never appears. Typing into a field that hasn't opened yet is a race. It can pass only if the create panel happens to be ready by then. The search panel under Top/JoinTop may not be ready in time. I want one local Type helper that asserts Up(path) before typing, with the same failure message Click gives. The create test should use it too, so every text entry in the file waits the same way.

Seed builds another account's guild directly in the GameServer state and names the first member leader. The member accounts keep whatever level Login gives them. The guild page should show each member as "Lv.N Nick". An assertion against a default level would be fragile and would tell us little. So I give every seeded member UserLevel 40 and assert the exact label "Lv.40 Ann". That checks both the level and the nickname.

Three tests share one path: type a name into Top/JoinTop/NickInput, press sBtn, click the result row pPanel/<guild index>, and confirm the info page shows that name. I put that path in a small Find helper so each test states only what differs. The result rows are keyed by guild index, so the helper takes the index from the seeded guild and does not rely on list position.

The join-type values matter. I seed 1 for the guild that should accept at once, 0 for one that needs the leader's approval, and 2 for a closed one. I assume those are the meanings the join handling uses, and I still need to confirm that mapping where the join request is decided. For the open guild, the flow is: gBtn, a confirmation with Text_331, yes, then decide on the result. After that, the guild home should show "Wolves", and g.Members should be exactly the leader followed by me. For the approval guild, after yes, the server should hold my AccountID in Applicants and my GuildIndex should stay -1. I wait on Applicants with Until, because the request travels to the server asynchronously. For the closed guild, gBtn should go straight to a popup showing Text_328, with no yes/no question first.

I also need the no-match case. Before searching for Wolves, a search for "Bears" should leave Managers.I.Guild.SearchGuilds empty and reset the input value to "". I fold that into the join test with an Until, because both happen after the reply arrives. This keeps the client from showing stale results and checks that the box clears for the next search. The client and server code behind these steps has to make all of this true. That means handling the search reply, filling the info page with member levels, and branching on join type for the join request. I still need to look over that code next to these tests.

The tests should pin down which row is clicked, the exact member label, the popup texts, the final member order, the applicant entry, and the unchanged guild index. Asserting on server state, not just UI text, makes sure the join really happened.